The color picker's click-to-pixel mapping carries redundant casts, and nearby scripts have similar clutter. The code should be tidied so it reads simply, with the picked texture coordinates and the sampled color staying exactly as they are now.

When the panel is clicked, the mouse offset inside colorPanelRect is scaled to texture pixels by multiplying by colorPicker.width / colorPanelRect.width, and likewise for height after flipping y. That flip is needed because GUI y grows downward while texture rows grow upward. The int dimension of colorPicker is explicitly cast to float first. colorPanelRect is probably a Rect with float width and height, so int-over-float division already promotes to float. The cast only adds noise to an already long line, and dropping it leaves the ratio, the truncation to int and the GetPixel call unchanged.

The one risk is the divisor. If colorPanelRect ever became integer-based, the ratio would quietly turn into integer division and usually truncate to zero, so I should confirm its type before relying on the promotion. A test should click a known point in the panel and check that widthPostion, heightPostion and the sampled color match what they are today. The same tidy-up fits elsewhere: a redundant ToString on a material name that is already a string, and a temporary variable used only once when adding levelMoney to the saved "userMoney".